The storno path and the courier-provider registration in this API layer are full of explicit casts that add nothing. The order is cast to IBaseOrder again and again just to read Status, SessionId, Items, Payments, Number and the two shutdown-on-closing markers, and a null argument carries a (string) cast. This noise makes the storno checks hard to read and review. I want these spots written plainly, in step with the same cleanup in neighbouring files, with no change at all to what the code does, which exceptions it throws or which order number it picks.

In the storno method, the order is already known to be an order entity. Still, every read of a base-order member goes through ((IBaseOrder)order): the closed-status check that throws OrderStatusIsNotClosed, the SessionId lookup of the ICafeSession, the Items enumeration filtered to IDishOrderEntry, the Payments search for a processed, non-external payment that cannot be paid silently, the CashRegisterIdPaymentFailed and IsShutdownOnClosing checks that skip the repayment balance check, and the Number used for delivery orders. Elsewhere in the same method order is used bare. CanPaySilently(order) and CreateStornoException(order, ...) take it without any cast. The casts look like leftovers, not intent.

Before I drop them, I need to confirm one thing: each member reached through the static type of order must be the same member IBaseOrder exposes. If that type, or an interface it derives from, declared its own Status, Items, Payments or Number with the new modifier, or implemented one of them explicitly with a different meaning, the cast would be choosing a member. Removing it would then silently change behaviour. I probably expect the order's type simply inherits IBaseOrder, so the compiler binds to the same members. But I still have to check the declarations rather than assume. If any member is hidden, I keep that one cast and add a comment explaining why.

The second spot is the chooser-dialog lambda in the courier services provider registration. It builds a DeliveryOfferChooserDialogResult from a default ChooserDialogResult and a null second argument. The (string) cast on that null only matters if the constructor has overloads that a bare null would make ambiguous, or would send to a different overload. I need to look at the constructors of that type. If there is one two-argument constructor whose second parameter takes a reference type, the bare null binds the same way. The (string) null casts in the services projection just above are inside a tuple whose element types drive inference, so I leave those alone.

I considered broader tidying, such as pulling repeated member reads into locals or reordering the checks. I'm rejecting that. This is meant to be a no-op readability pass that matches what is being done to the permission check, the plugin menu button wrapper and the delivery edit actions. There, (IEntity)Order casts and `as IEntity` tests are being dropped where Order already converts. Keeping the storno logic line-for-line identical apart from the casts keeps review trivial. It also keeps the error-state mapping easy to compare with the old code.

Edge cases to keep in mind: the ternary that picks Number for IDeliveryOrderEntity versus the next number from MainCashInfo must keep its types lined up once the cast is gone. The FrontConnectionException catch around it stays as it is. The Payments lambda still passes order to CanPaySilently, so nothing there changes. The combined shutdown condition must still be "neither IsShutdownOnClosing nor a non-empty CashRegisterIdPaymentFailed" before CheckAvailableRepaymentSum is called.

The main check is that the project builds with no new ambiguity errors or warnings. For tests, I want the storno path pinned down. A non-closed order must still raise OrderStatusIsNotClosed. A missing cafe session must still raise CafeSessionNotFound. A delivery order must keep its own number for the storno clone, while other orders take the next main-cash number. An order with a non-empty CashRegisterIdPaymentFailed, or with IsShutdownOnClosing set, must bypass the repayment sum check. For the courier provider, a test should confirm the chooser callback still returns a result with a null second value.